After the connection drops mid-spin, the slot reels never stop. The disconnect comment promises they stop at once, but they keep spinning indefinitely. After a lost link the reels should come to rest at the next step boundary. If no award arrived, each reel should settle on whatever sector is in its middle row.

At each step boundary, when MoveSectors reports the reel is not moving, the reel only decides whether to stop if SlotsController.currentView is non-null and time has reached spinTime. Inside that block it stops when AwardId matches the middle sector or when connectDead is set. After a disconnect, though, currentView is null, so that block is never entered and the connectDead branch cannot be reached. I'll let connectDead satisfy the outer condition on its own, ahead of the currentView check. The && binds tighter than ||, so the existing view-and-time test keeps its meaning.

There is a second problem once the reel does stop. If no award was received, AwardId is still negative. StopSpinning and any later reading of AwardId probably expect a real sector id. So when it is below zero, I'll set it to indexes[currentIndex] just before stopping, and leave a real award untouched. A test should cut the link during a spin with no award pending. It should assert that every reel stops at the next boundary with its middle sector recorded as AwardId, and that no exception is logged. A second case should check that a normal spin still waits for spinTime and the matching sector.